Deleting a purchase order fails for a shop that has never had a closed physical inventory audit. For such a shop there is no closing date to protect, so the delete should go ahead instead of erroring. The last-closing-date guard should still block deletes for shops that do have a closed audit.

The delete path runs a query selecting max(Check_Date) from tblPhysicalInventoryChecks for the shop, with Status = '2'. It assigns the ExecuteScaler result straight into Date1, a Date. If the shop has no closed audit, the max returns NULL, which probably comes back as DBNull. Converting that to Date throws, so the delete fails before the comparison with objPO.po_date is ever reached. The comment I'm adding says the delete check elsewhere already treats the missing date with isNull(..., 0), so a missing date should mean "nothing to compare."

I'll read the scalar into an Object and assign it to Date1 only when it is not DBNull. Otherwise Date1 keeps its default Date value, which is always less than or equal to any real po_date. That means the >= check doesn't fire, except in the unlikely case of a po_date equal to the minimum Date. This is smaller than rewriting the SQL with ISNULL, and it leaves the existing exception message unchanged. Tests should cover a shop with no closed checks deleting normally, and a shop whose closing date is on or after po_date still raising "Can't delete last closing date".